When a logger is created for a category, the type lookup scans every loaded assembly whose name starts with the identifier. If one of those assemblies has types that cannot load in the current process, such as WPF types without the desktop runtime, the whole lookup throws. Creating a logger should keep working in that case.

The m_logger initializer in GenetecLogger takes each loaded assembly whose name starts with Identifier, compared case-sensitively with InvariantCulture. It calls GetTypes on each one and picks the first type whose FullName equals className. If none matches, an instance logger is created under the category name. GetTypes throws ReflectionTypeLoadException when even one type in the assembly cannot be resolved. That can happen when an assembly matching the prefix references WPF and the process lacks the desktop runtime. One such assembly is enough to make logger construction fail.

I want to catch ReflectionTypeLoadException inside the SelectMany lambda and fall back to e.Types. That array holds null wherever a type failed to load, so I filter it with OfType<Type>() so that FullName is never read on null. The types that do load stay searchable, which is better than skipping the whole assembly. I only catch this one exception, so other errors still surface. I also want to update the summary comment. A test should load an assembly that matches the prefix and has a type that cannot load, then check that a type in a good assembly still resolves and that an unknown category still gives an instance logger.